The forms-auth user store has two consistency gaps. A file-triggered reload replaces the in-memory user list without holding the lock that other operations use. A save that fails validation leaves the in-memory list modified while the file is unchanged, so it stays wrong until some later reload happens. Both should leave the list consistent: reloads should be serialized with other access, and a rejected save should put the list back to the file's contents straight away.

Right now OnReload calls LoadValidateAndSort, logs the new count and fires the loaded event, all outside _lockObject. The doc comment on LoadValidateAndSort even admits that callers from OnReload swap _users outside the lock. Because the save path works under a lock and edits _users in place, a reload can replace the list partway through a save. The fix is to wrap OnReload's whole try/catch in lock (_lockObject). That keeps the existing error logging, so a bad file still logs and does not throw from the event handler. I'm leaving LoadValidateAndSort lock-free and having its callers take the lock. Taking the lock inside it would nest with the save path, which already holds the lock when it calls LoadValidateAndSort. I'll rewrite the comment to say callers hold the lock.

For save, the existing comment accepts that if FormsAuthUserValidator.ThrowExceptionIfNotValid throws, the in-memory list has changed but the file has not, and it waits for the next reload to fix that. I'll catch the validation failure, call LoadValidateAndSort to restore the list from the file, and rethrow so the caller still sees the original exception. One edge case: if that reload throws too, its exception replaces the validation error. I accept that here. Tests should cover two things. After an invalid save, the user list matches the file and the validation exception still reaches the caller. A reload that runs at the same time as a save does not corrupt or interleave the list.